Annotation and form-field flag bits are written as bare integers (4, 2, 28, 132, 65536, 4096) across the code base, each with a comment explaining what the number means. This is error-prone and hard to read. Every annotation /F and field /Ff value should be expressed by name so intent is clear and the bits are defined in one place.

Right now PdfAChecker keeps its own private constants: InvisibleFlag = 1, HiddenFlag = 2, PrintFlag = 4 and NoViewFlag = 32. It uses them to report annotations that lack the print flag, where Popup is exempt, and annotations with any of the invisible, hidden or noview bits set. Other places hardcode the same numbers. PdfWidget.IsHidden masks with 2. The page code writes 4, 28 and 4|128. The form code writes 4, 132, 65536 and 4096. Each file only stays readable through its comments, and a wrong bit in one place could easily go unnoticed. I want one shared AnnotationFlags enum and one FieldFlags enum instead of more per-file constants, so each bit is defined once.

In the checker I drop the private constants and cast enum values, or ORs of them, to int, because PdfDictionary.GetInt and Set work with plain ints. The Popup exemption and the "any one of three bits" rule stay the same. The enum values have to match the bits the code relies on now: Invisible is 1, Hidden 2, Print 4, NoZoom 8, NoRotate 16, NoView 32, Locked 128, Multiline 4096 and PushButton 65536. A test should pin those values. It should also check that the checker still flags a hidden-only annotation and a noview-only annotation, and still lets a Popup without the print flag pass the print rule.